The registry history mapping between ERP ids and MobileWorker ids misbehaves in two ways. First, when a mapping has been marked deleted, writing the same item again does not bring it back, so it stays hidden from lookups. Second, for types keyed by two ids, such as dimensions, a second value under the same first id overwrites the existing row instead of getting its own mapping. Each (first id, second id, type) should have exactly one mapping, and any write should revive it. Order lookups should also be callable with just the ids that matter.

Today both upsert methods build a values dictionary that holds only LastEdit, plus whichever timestamp and status fields the options ask for. None of that touches the Deleted column. An earlier DeleteRegistryHistoryItem or DeleteRegistryHistoryItem2 marks a row deleted, and a later upsert finds that row and updates it, but Deleted stays set. The mapping is written and still looks gone. The fix is to put Deleted = "0" into the values dictionary in both methods. Then every update or insert leaves the row live, and I don't need a separate restore path. I reuse the same string-valued style as LastEdit. I should probably confirm how these values are turned into SQL, so that "0" ends up as a proper zero in both the insert and the update branch.

The second problem is in the two-id upsert. Its lookup selects the top row matching IDRef and TypeRef and ignores IDRef2. So writing ("5", "2") for the dimension type finds the ("5", "1") row and overwrites it. I'll add IDRef2 = @2 to that lookup so the key matches what the method is given. The single-id method is a different method, and this edit does not change its lookup.

Two signatures are awkward for the common order case. The optional date follows mwId, so I'll give mwId a default of null. FindUniIdFromMwId will default idRef2 to "" and typeRef to the Order type, so a plain order lookup needs only the MobileWorker id. These are only new defaults, so existing callers keep compiling. The MWApiClasses using is no longer needed here, so it goes.

Tests should pin down several things. An order mapping inserted and then updated, with id padding around "1001", stays a single row that carries both timestamps and the new description. Lookups work both ways, including FindUniIdFromMwId with the defaults, and return null for a mapping of another type. Two dimension mappings under the same first id stay separate and are each found only under their own second id. After deleting mappings, the next write, even one with a null mwId, clears Deleted again.